Two sync tests build almost the same scenario. Each registers a new account, adds a card of definition 3, fills in one detail, syncs, then moves to a fresh device and signs in again. One checks that the card number and "Name on card" arrive. The other, ADateFieldKeepsItsPatternOnADeviceWithAnotherDateSeparator, checks that "Member since" keeps its "03/07/2012" pattern on a de-DE device. The duplicated registration and sync round trips make the suite slower and harder to maintain. I want one test that covers the wrong-password message, the synced card number, the name and the date pattern in a single pass.

In the first test, a fresh device registers and adds card "7007". It sets "Name on card" to "Ana Lima" from a CreateCardDetails call and syncs with StartSyncAppObject. It then switches to a new device and checks that a wrong password gives "The e-mail or the password is wrong.". Finally it signs in inside Sync and asserts that the single synced card has number "7007" and a field content "Ana Lima".

The date test repeats all of that with card "7008" and the "Member since" detail. It only differs after the device switch, where it sets CultureInfo.DefaultThreadCurrentCulture to de-DE just before a try block and then checks for "03/07/2012". That block probably does the sign-in and sync itself and restores the culture afterwards, but I still need to confirm that before I rely on it.

My plan is to keep the first test's setup and take the date test's second half. I will call CreateCardDetails once, keep the list, and find both "Name on card" and "Member since" in it, persisting each with PersistDetail. That way both values belong to the same card's details, with no second call that might build a separate set. After the sync and the switch to a new device, the wrong-password check stays before the culture change, so the English message is checked under the default culture. The first test's explicit correct-login line goes away, because the try block inside the de-DE section is where the second device is expected to sign in. A short comment will explain why the culture switches there. The date test's [Fact] and its separate registration go away. All three content checks then run after the try block against the one synced card.

The merged test has to pin down four things. There must be exactly one card, shown by Assert.Single, and its number must be "7007". Its field contents must include "Ana Lima". They must also include "03/07/2012" exactly as typed, while the device culture uses a different date separator. If any of these fails, the message shows which field broke. Losing one test name makes failures a little less specific, but I accept that to avoid a whole extra registration and sync cycle.